Filtering by category returns records from unrelated categories. The category id is matched as loose text, so picking category 3 also pulls in anything tied to 13, 30 or 103. Only the chosen category, its subcategories and records that really list it should match, in every list query.

Each query that filters on para.F_TypeId does two substring matches. First it loads T_Type rows whose F_Path contains the id as text and collects their ids. Then it keeps rows whose F_TypeId is in that set or whose F_TypeIds text contains the id. Neither match checks where the id starts or ends. Id 3 hits any path or id list holding 13 or 30. One of the other queries even says this in a comment. For F_Path I will match the whole comma-bounded token and build it with T_Type.GetFullNumber, which probably formats the id the way paths store it. I still need to confirm that paths carry a leading and a trailing comma, or the top-level node drops out of its own subtree.

For F_TypeIds I wrap the column in commas, so the first and last entries match without changing the stored data. A NULL column concatenates to NULL and simply fails to match. The '+' concatenation probably assumes SQL Server, which needs a look. The same fix has to go into every entity query that builds this filter. A test should check that id 3 excludes 13 and 30 and still matches entries at either end of the list.